The `FindByPK` overloads on `ARMarca` accept an `extraWhere` filter but silently ignore it. Callers that pass an extra condition get the record back even when it should be excluded. The filter should actually restrict the lookup, consistently across all three overloads.

Today the key-typed `FindByPK` just calls `findByPK(dc, Cd_ARMarca).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads also drop it when they forward. As a result, any caller relying on the extra condition gets an unfiltered result. The same pattern appears in the other entity classes getting the identical treatment (RRTes, CN, ARImg, MG, and so on), so I'll keep the fix uniform with theirs.

The fix takes the query from `findByPK`, applies `query.Where(extraWhere)` via the dynamic LINQ string overload only when `extraWhere` is non-null, and then calls `FirstOrDefault`. The two wrapper overloads forward `extraWhere` instead of dropping it. A null filter must keep today's behaviour exactly.

A test should cover three cases. A matching filter still returns the row. A non-matching filter yields null. Each of the three overloads must honour the filter.